The Frmtrx1 form has code that can stop it from building. Its payment code still writes to text boxes under the names fru, frt and frx, but those names probably no longer match the controls the form actually declares. On top of that, one payment helper in the "bayar" region can stop the build on its own, and nothing appears to call it. We need the form to compile again so that adding a payment row still fills in the customer ID, the customer name and the ID column, exactly as it does now.

When a payment row is added, this code parses a JSON response in jss and creates a ListViewItem lvt in frn. It then copies two tokens into the fru and frt text boxes and, in one branch, copies the text of frx into the row. The sibling partial files of Frmtrx1 do the same from selectedItems.idpel and selectedItems.nama. The fields themselves are fine. The trouble is the control names: the form probably declares these boxes as TextBox62, TextBox61 and TextBox63, so fru, frt and frx no longer resolve. The same kind of mismatch shows up elsewhere in the class too, such as frz, fsl, frj and fnw.

I will rename the references to point at the declared controls and leave the controls alone. Renaming the controls back would mean editing the designer file and would break the other partial files, which are also being moved to the TextBox names. I am keeping the mapping exact: fru becomes TextBox62, frt becomes TextBox61 and frx becomes TextBox63. The two assignments still read the same tokens in the same order, so the ID and the name cannot get swapped.

The helper with the long, unclear name in the "bayar" region is a different problem. It probably refers to members that no longer exist, and I can find no caller for it. I will wrap it in #If False … #End If so it drops out of the build but stays readable. The same will be done to a similar helper in another partial file. I still need to search the whole project for callers, because any remaining call would break the build.

Other files are changing alongside this one. They move to the TextBox names, switch the delegate targets to ShowResultMessage, and add an alias so that Convert resolves to System.Convert. To check the result, the first thing is that the form builds. After that, a test should load a response, add a row, and confirm that TextBox62 holds the customer ID, TextBox61 holds the name, and, in the branch that copies it, the row's ID column equals TextBox63.Text. It should cover both branches in this file.